Saving a newly added order that has no lines also stamps the current user on an unrelated order the user never touched. Saving a new order should stamp only the orders actually edited, so the change history does not wrongly record the user on untouched orders.

When the current row changes, the code reassigns the child binding to the relation. Before that, it sets the child currency manager's listPosition to 0 or -1, depending on whether the row has child rows. It only does this when child.Count > 0, though. Moving to a new order with no lines from an order whose list was empty skips the position reset. A stale position then probably survives into the new list, and Mono's bindings may write shown values back into a row that should stay unchanged. The other file's comment says the first order gets written into as it loads. That is why the ORDER table gets AcceptChanges after FillByDate there.

The fix sets the position every time, whatever the old list's count. An empty old list has no current item to keep, so the guard protects nothing.

The test adds two orders, both with lines, changes only the second, then moves to the new order. It checks that only that order and the new one get USER_ID, and the first stays unstamped.